The star-progress code in the finish screen is harder to read than it needs to be. The local `star` in `UpdateStarText` sits right next to the star prefab and the star fields, and there are redundant `.transform` hops and casts. I want it tidied to match the renames going on in the other star and progress-bar classes, with no change in what players see.

In `FinishStarManager`, the bar's home position is read and then overwritten through `fillImage.transform.parent.transform.position`. But `transform.parent` already returns a Transform, so the second `.transform` is just noise. I'll drop it. The value stored in `starPos` and the move to `ShowPosition.position` stay exactly the same. In `UpdateStarText`, the local `star` holds the current count, and when UltimateDance is purchased it is forced to 3/3. I'll rename it `curStar` so it reads alongside `needStar` and can't be confused with star objects. The fill amount and the "x/y" text are built the same way as before. In `PlayStarAnim`, the step value divides `(float)CurStar` by `(float)NeedStarCount`. Once the numerator is a float the division is already floating-point, so the second cast can go without changing the result. That matters here, because dropping both casts would turn this into integer division and break the 30-step fill.

I'm keeping this as naming and redundancy cleanup only, not reworking the animation loop. The sibling classes are getting the same kind of renames (`flyingStar`, `sceneID`, `starsLeft`, `freeSlots`), so behaviour across the star flow should stay fixed. No new tests are needed. A quick check should confirm that the finish screen still shows 3/3 with UltimateDance, shows CurStar/NeedStarCount otherwise, and that the bar still flies back to its original position.